The payroll import test for a company checks only the stored values and their replacement on re-import. Nothing checks that an imported value actually reaches an employee's payslip. A payslip row configured with an imported HR component should show that period's imported figure, for example Kowalski's gross of 8500 for November 2026. Without such a check, a break between import and payslip would go unnoticed.

The test already imports November 2026 payroll for a company. It then overwrites the stored values with 1 and imports again, and asserts that Kowalski has 8500.0 and Nowak 6200.0. The values therefore sit in PayrollValues, but nothing follows them into the salary module. I want to extend the test so it closes that gap. I look up the HrComponent the company has for ElementId 1, which is probably the component holding Kowalski's 8500. Then, through the configuration endpoints, I build a minimal payslip layout: a section, a column in it, a "Row" titled Gross, and an element on that row pointing at the component. Next I post to /api/Salary/Payslip for Kowalski with the 1 November 2026 date in Unix milliseconds.

Building the layout over the API rather than seeding it in the context tests the same path a user takes. Each step's id comes from the existing Id helper, so it has to return the created id for the section, column and row posts. The assertion should pin the item whose elementId equals the component and require its value string to be "8500". I need to confirm the payslip serializes 8500.0 without decimals. Doing the check after the second import matters, because it shows the payslip reads the replaced value, not the overwritten 1 or a sum of both imports.